When saving to the server, a problem that happens after the upload has already succeeded can be reported as an upload error. For example, the page may fail to close after the success alert. The user can then see "Uploaded Successfully" followed by a failure notice, which is confusing. Only a failed request or a non-success reply should count as a failed save. Every kind of failure should be handled the same way, on this page and on the similar staff log upload.

Right now the whole flow sits inside one try. That covers posting with HttpClient, reading the body, comparing it to "\"success\"", hiding Act and ActLbl, calling DisplayAlert and calling Navigation.RemovePage(this). The catch (Exception) handler does its own failure handling. So any exception from the alert or the navigation call, even after a successful upload, lands in the catch and is treated as an upload failure. Also, a non-success reply and a thrown request go through two separate failure blocks that have to be kept in step by hand.

I will narrow the try to just the PostAsync call and the ReadAsStringAsync call. I will declare results as an empty string before the try and leave the catch empty. Then one if/else decides the outcome afterwards. An empty string can never equal "\"success\"", so a failed request falls into the same else branch as a bad reply, and there is one failure path to maintain. I could have kept the catch and moved the UI code out of it, but that would still leave two failure blocks. The staff log page has the same structure and needs the same change, and other upload pages probably do too. Tests should cover four cases. A "success" reply should give one success alert and remove the page. A non-success reply should go through the else branch. A thrown request should give the same handling as a non-success reply. An exception raised after the success alert should no longer turn into a failure notice.